The anchor-binding helper for UI lists is moving into the static utility class in Scramble.Lib.Util, so the extension-style calls like m_treasureAnchor.BindTransform(...) across the arena, gift, campaign and dialog screens need to keep compiling. Instantiated treasure and fort parts must still attach to their anchors.

Right now the treasure and fort loops in this arena view instantiate a prefab, run Setup, and attach the object with m_treasureAnchor.BindTransform or m_fortAnchor.BindTransform. Once BindTransform lives as a static member of UGUIUtil, probably no longer reachable as an extension on the anchor, those calls stop resolving. One file even imported Scramble.Lib.Util.UGUIUtil as a namespace, which has to become a using static. I could keep an extension shim, but calling UGUIUtil.BindTransform(anchor, child) explicitly makes the helper's home obvious and needs no extra import tricks.

The order matters: binding still happens right after Setup and before the object joins m_objs, matching the gift code's note that the icon fills before entering the layout. This file probably needs a look to confirm Scramble.Lib.Util is imported. A test should check treasure and fort parts still end up as children of their anchors.